The attachment and item-type icons in the message list header and rows show up in the wrong columns, under the subject and sender columns. They should appear in the columns that actually represent attachment status and item type, so the list reads correctly.

The constructor code sets header `ImageKey` values from `StringTable.LocalizedStrings.GetString(24064)` and `GetString(24264)`. The comment says these match the keys the row getters return for an attachment and for the default item icon. It also wires `GetStatusImage` and `GetTypeImage` as `ImageGetter` delegates. All of that is attached to `subjectColumn` and `fromColumn`. In the form's field declarations and designer setup, the columns now include `checkColumn`, `attachmentColumn`, `typeColumn`, `fromColumn`, `subjectColumn` and `dateColumn`, so the icons land in the text columns. The fix is to point the attachment key and `GetStatusImage` at `attachmentColumn`, and the type key and `GetTypeImage` at `typeColumn`. The string IDs and getter methods stay as they are.

Renaming columns alone would not help, because `subjectColumn` and `fromColumn` still exist as real text columns. Before changing anything, I still need to check how the designer file lays out `attachmentColumn` and `typeColumn` and the widths they get, so the icon columns are wide enough to show an image.

A test should confirm three things. Rows with attachments show the status image only in the attachment column. The type icon appears in the type column. The subject and from cells render plain text with no image.